The note-click handler in the moving-notes module is hard to read. Its locals have names that say nothing about what they hold: the length of the clicked control's name, the table row taken from that name, the pitch read from the table, and a flag that records whether any key branch matched. The line that shows panel9 also builds a string from a boolean literal just to compare it with "true". I want the handler to read plainly so the next person can follow it and extend the keyboard with confidence. Nothing should change for the player: the same keys light up, the same labels appear, and errors are reported as they are now.

Today the handler takes the sender, resolves the clicked control's propName, and strips it down to a short string in note. It turns note's length into a string in checker. Lengths "5", "6" and "7" copy the characters from index 4 onward into iterate, going through the class fields var__movingnotesmod_a1 to a3 when there is more than one digit. Any other length leaves iterate at "0". iterate is parsed as a double, cast to int, and used as the row for GetCell("nPitch", ...) on table1. The result goes into iterationOne. A chain of branches compares iterationOne with "1" to "23". Each branch resets the white keys, paints one button blue, writes its label to infotext, and sets buttonCheck.

These names are the whole problem. checker is the name length, iterate is the row, iterationOne is the pitch, and buttonCheck means a branch matched. None of them is used for iterating or for checking a button, so every comment has to explain what the variable really holds. I will rename them to nameLength, row, pitch and matched, and update the comments that mention the old names, such as "leaves iterate at \"0\"" and "A non-numeric iterate throws FormatException". I am leaving pete, steve, endValue and num alone for now. They belong to the per-branch reset loops, and renaming them means touching all twenty-three branches for little gain.

The panel9 line sets Visible to the result of true.ToString().ToLower(cul) == "true". That is always true, as the existing comment says, so I will assign true directly. I am not reworking the if/else chain into a lookup or a switch, even though all those repeated branches invite it. That would change structure and risk altering which buttons get reset. Here the goal is only to make the code readable while keeping its behavior.

The edge cases I must keep as they are stay as they are. An empty row still becomes 0 before parsing. A non-numeric row still throws FormatException into the catch, which calls ShowError with "_movingnotesmod_noteclicked" and sets FunctionReturnValue to "". The loop exit test keeps the same shape, matched || pitch != "", so any non-empty pitch, including one outside 1 to 23, ends the loop after one pass, and one outside that range repaints nothing. An empty pitch is set to "0" and the second pass still exits. panel9 is shown after the loop in every case, just as the string comparison made it before. Pitches 8 to 13 and 19 to 23 keep their repeated labels.

The other handlers in the module are getting the same kind of cleanup. Opaque names such as __field_movingnotesmod_handle, _HRESULT_ and Loopsvalv26 become channelHandle, noteIndex, loopCounter and loopEnd, and redundant ToLower calls and step variables are dropped. I should keep the new names consistent with those, especially where one of them shadows a field or appears under a #line directive. A build will confirm that no old name is still referenced anywhere.

A test should fix the observable contract. Control names of length 5, 6 and 7 should read rows from index 4 onward, and every other length should read row 0. Each pitch from 1 to 23 should paint exactly its own button blue and set the expected infotext string. A pitch outside that range should repaint nothing but still leave panel9 visible. A non-numeric row should go through ShowError with "_movingnotesmod_noteclicked" and return "".